The remote command handlers no longer compile against the current settings and color-management libraries. TaskTab is now a static class instead of a namespace, and the color-management type has been renamed. The commands need to build and keep working against these APIs.

The HandleMediaSourceAutoCommand imports IxnoRel.Settings.TaskTab as a namespace. It also exposes a ColorManagement property typed as CtxColorManagement. Across the sibling commands the same pattern repeats. I infer that TaskTab is now a static class under IxnoRel.Settings, with its former members nested inside it. I also infer that the color-management type this code refers to is now GalretiaColorManagement. A plain using directive can't import a class, so I switch it to using static IxnoRel.Settings.TaskTab. Existing unqualified references can then still bind, which is probably less churn than prefixing every use with TaskTab.

The property type becomes GalretiaColorManagement. I'm assuming it lives in IxnoRel.StateMachine.ColorManagement, which is already imported, though that still needs a look. Other commands also import IxnoRel.StateMachine.ColorManagement.Colorlink, and those imports probably need dropping. Whoever sets this property needs checking so that it assigns the new type. A test should confirm that this command resolves its ColorManagement dependency and still handles the auto media source.